Every place across the game managers that spawns a prefab still casts the result of Instantiate to GameObject, using either "as GameObject" or a "(GameObject)" prefix. The brick manager alone does this for bricks and balls. These casts are leftovers from the old API. They add noise, and with "as" a wrong type would quietly become null. The goal is to spawn prefabs as GameObject without casts, with behaviour unchanged, and to do it consistently in every manager.

In this brick manager, the row builder picks one slot for the add-ball brick. Each other slot gets a stone or a heart brick depending on Random.Range(0, 2). CreateBall spawns a ball only while m_ballList.Count is below 999. Each spawn calls Instantiate and then applies "as GameObject" before calling GetComponent. The casts only matter if the prefab fields are typed as plain Object, so the Object-returning overload gets picked. If the fields are declared as GameObject, which I should confirm for m_BrickAddBallPreb, m_BrickStonePreb, m_BrickHeartPreb and m_BrickBallPreb, the generic Instantiate<T> overload already returns GameObject, and the cast does nothing. Removing it then changes no behaviour. If a field were typed as Object, removing the cast would fail to compile, so that check is the real risk.

I'm removing the casts rather than switching to explicit Instantiate<GameObject> calls. That keeps the calls short and matches what the type inference already gives. The other managers use the same pattern, some with "as" and some with "(GameObject)": audio, line, match, same, bubble and slide, including the overload that takes no position. I'll clean them all in one pass so the codebase stays consistent. No tests should need to change. A compile plus a quick play of each mode, to check that bricks, balls, bubbles and blocks still spawn and their components resolve, is enough.